The vector-mask action in this file never reaches the active layer's vector mask. Building its target fails at the step that should point at the current layer, so the action does nothing useful. It should act on the vector mask of whatever layer is active.

The reference `id371` is built from the inner element outward. First it gets the path element, `PutEnumerated` with `path` and `vectorMask`. Then the layer element is added with `PutReference`, passing three type IDs: `layer`, `ordinal` and `targetEnum`. An action reference has no three-ID `PutReference` of that shape. The ordinal/`targetEnum` form that means "the current one" belongs to `PutEnumerated`, the same call used for the path element and for the `application` reference in `SetDefaultContourFile`. The dynamic COM call probably fails while the reference is being built. That happens before the `try` around the execute, so it is likely not caught there.

The fix is to call `PutEnumerated` for the layer element as well. I don't target the layer by name or index, because the action is meant to follow whatever layer is active. I still need to check whether other descriptor builders misuse `PutReference` the same way. A test should run the action on a document whose active layer has a vector mask, and confirm that it executes without error and affects that layer's mask.